The game-option code uses opaque names such as EventPredicateWorker, m_MessagePredicate, m_SpecificationIssuer and LcidList. Tests and lobby code are hard to read and maintain. The option store, its fields and the option key enum need descriptive names, with behaviour unchanged.

The test host helper resets every option between tests by walking EventPredicateWorker.m_MessagePredicate and copying tokenIssuer into m_SpecificationIssuer. Its Set helper finds the entry whose _ThreadIssuer matches an LcidList key and writes a byte. Those names say nothing about their roles. They are a store of options, a current value, a default value and an option reference. I am renaming the store to CustomGameOptions.Options, the fields to Value, DefaultValue and Reference, and the enum to OptionReference. Role assignment, RPC ids and the lobby button class get the same treatment. The helper's logic stays identical: reset each option to its default, then set one option by key.

This is a pure rename, so nothing in behaviour should move. The rename touches every caller, including the other test Set helpers, the settings tests and the lobby shortcuts that now read Tabs, Page and Section. The existing tests are the check. They should compile against the new names and pass unchanged. Any leftover reference to the old names will fail the build rather than fail silently.